The enemy and pickup scripts are hard to read. Locals carry generic names like `num`, and score amounts are written as hex literals such as `0x3e8`. The code should use descriptive local names and plain decimal score values so it is easier to maintain, with gameplay unchanged.

In BatAI, `CalcDurationByPath` adds up the distances between consecutive points of the `HOPath` into a variable named `num` and then divides by `speed`. Nothing in the name says it holds path length. The death branch also passes `0x3e8` to `CoinNumber.SpinUp`, and a reader has to convert that to 1000 in their head. I'll rename the accumulator to `length` and write the score as 1000. Both are purely cosmetic, and I'm not changing the loop bounds or the empty-path case. A path with one point still returns zero duration.

The same cleanup applies elsewhere. Bonus passes `0xc8`, which becomes 200. Brick, BlackBox, CoinNumber and CheckEndGameLevel get named locals, and the fully qualified `DG.Tweening.DOTween` calls in Brick and CheckEndGameLevel become plain `DOTween`. Behavior must stay the same, so a good check is that the awarded scores stay 1000 and 200, and that `CalcDurationByPath` returns the same durations on known paths as before.